The COM wrapper for the repository performer no longer builds against the current ComUtils helper. Every spot that hands a wrapped .NET object back to a COM caller as a requested interface pointer is affected: the data attribute, attribute value, data object and dictionary factories, and the performer's in and out parameter getters. The calls still pass the result pointer in the old way. Two namespace imports that the file no longer needs also remain. I want the file to compile cleanly and to keep returning the requested interface pointers to COM callers as before.

Today each of these COM-facing methods resolves a pure .NET object through one of its references, such as IDataAttributeFactoryRef, IDataObjectFactoryRef, IGetDataDictionaryRef or IPerformerRef. If the inner object supports none of them, the method throws a FailException naming the missing interfaces. Otherwise it calls ComUtils.returnPureAsRequestedCOMInterface with the object, the riid and the caller's pointer parameter, passed as out. That last call is what fills ppIDataAttribute, ppIDataAttributeValue, ppIDataObject or ppIDataDictionary for the COM caller.

The problem is the argument mode. The helper's last parameter is now taken by reference, so every call site that passes it with out fails to compile. The sibling wrappers for the Dicom performer and the FSP print performer are being moved the same way, and they also pass these pointers by ref now. This file has six such call sites: the four factory and dictionary methods, and the two performer parameter getters. All six need the same treatment, so the wrappers stay consistent and build.

Switching the keyword to ref is the direct fix, and it matches the helper and the other wrappers. I could keep a local IntPtr, pass that by ref and then copy it into the out parameter. That adds noise at six places for no gain, because ref on the parameter itself does the same job. I could also keep an out overload on ComUtils. That would leave two ways to do one thing, and it works against whatever made the helper move to ref.

The edge case I must check is definite assignment. These pointer parameters are out parameters on the COM interface methods; the FSP print performer sibling signatures show out IntPtr ppIDataObject. C# will not allow an out parameter to be passed as ref until it has been assigned. So each of the six methods has to set its pointer, probably to IntPtr.Zero, before the call. If it does so before the try, the caller also gets a defined null pointer when a FailException is thrown and caught. I still need to look at each method body and confirm that assignment exists. If it is missing, I have to add it, or the ref calls will not compile.

Two imports also go away: Public.Interfaces.DataAccess.General and Public.Interfaces.DataAccess.BasicTypes. Nothing left in this file seems to use them. Related type changes elsewhere also drop explicit enum casts in the sibling wrappers, so these namespaces are probably unneeded here now and may even cause name clashes. I will remove them and let the compiler confirm that nothing still depended on them. The other imports stay as they are.

For testing, the key point is that each of the six methods still returns a usable interface pointer for a supported riid after the change. A test should call each method through its COM interface with a valid inner object and check for a non-null pointer. It should also check that an inner object lacking the required reference interface still leads to the FailException path. In that case the out pointer must come back as a defined null value and not an uninitialized one.